The game-table end-to-end tests only prove the happy path with default settings. Creating a room checks the default card type and minimum points and never changes an option, so a broken round-count, four-mark, min-points or marks selector would go unnoticed. Nothing checks that the invite button reaches the phone's share sheet on Android with the right title, text, link and icon. The ready, discard and peng scenarios never check which seat shows what, or that stale action prompts go away. I want these tests to catch such regressions.

Today the create-room test clicks through the friend-game flow and straight into CreateRoomWindow.OnCreateClick. It then asserts that the createGame request carries cardType "8" and minPoints 10, which are the defaults. That proves the request gets sent, but it would pass just as well if every option selector in the window were wired to nothing. I plan to change several options before creating: the second MaxStepGroup item, the FourMarkView toggle, MinPoints15 and Marks1. Then the assertions can say that cardType becomes "16", minPoints becomes 15, fourMark becomes 0 and marks becomes [1,1,1]. I compare marks as an int array rather than element by element so the length is checked too. After that the room should still be seated and dealt as before, so the later checks for room id and round title stay as they are.

The invite path is the other gap. On Android the table's invite button should hand off to the platform bridge, and nothing exercises that. I want a test that sets UNITY_PLATFORM to Android and resets the bridge factory so PlatformManager picks the Android bridge. It then enters the room, clicks OnClickInvite, and asserts that AndroidJavaObject.Shell contains a Share call. That call must carry the exact title with the room number, the description with player count and rounds, the detail link with roomId, and the icon link. This test changes process-wide state, so the environment variable and the factory must be restored in a finally block. Otherwise later tests in the same run would quietly take the Android branch. I compare the whole Share string because a wrong room id in either the text or the URL is exactly the kind of bug I want to catch.

The ready test only checks the outgoing state and what shows after the push. Before clicking, I want to pin down the seat layout: Players0, the local seat, has no Ready marker, while Players1 already has one. That second part probably comes from how the shared setup seats the other player, and I should confirm it. Without this, a Ready marker on the wrong seat would pass.

In the discard flow, after the local draw is sent back as SentPokers, no PENG prompt should be on screen. Drawing your own card must not offer a peng. In the peng scenario, I first want to wait until player 7's discarded 33 appears as the PokerView under Players1/PlayPoker. Then I assert that Players0's PlayPoker view does not exist, so a discard from another seat is never drawn on ours. After the peng click sends type 200 with round 5, the HU prompt must be gone, so the wait-for-action panel is fully cleared and not left half visible.

The finds that wait on rendering go through w.Until with w.Screen as the failure message, as the existing checks do, so a timing gap gives a readable dump rather than a bare false. The absence checks run right after a state that already waited, so plain Assert.Null should be enough there. I should still watch for flakiness.

Alongside this, the arena test's weekly tab should show exactly one line ending in Text: "weekly". This guards against duplicate or leftover labels when switching tabs. The other fixtures these tests rely on, such as the Shell recorder, need a look to confirm they behave as these assertions expect.